The popup model classes that carry no data (menu items, toolbar, filter, selection, submenu requests and similar) each repeat the same hand-written members: a static Read that builds a fresh instance, a Write that writes nothing, a Print of the type name with empty parentheses, type-only equality and a hash of zero. Every new empty model means copying this block, and copies can drift apart. I want each such class to say once that it is an empty value and get the same reading, writing, printing and equality it has today. The same holds for the highlighter and refactoring models.

Today every empty model in the popups namespace, from RdPopupMenuModelItem and RdToolBarModel through RdFilterModel, RdPopupSelection, RdPopupMenuModelItems, RdExpandSubmenuRequest and RdPopupSubmenuModel, implements IPrintable by hand. Each has a static Read(SerializationCtx, UnsafeReader) that ignores the reader and returns a new instance. Each has a static Write with an empty body. Print emits the class name followed by " ()". Equals is just a type test against that class, and GetHashCode returns 0. Apart from the name, the block is identical in every class, and it is repeated again in the highlighter registration and refactorings models.

The duplication itself is the problem. Nothing about these types varies except their name, so the behaviour belongs in one place. I plan a generic base, FieldlessValue<T>, that each class derives from with itself as T. The type parameter is what makes this work: Read has to return the concrete type, Equals has to test against the concrete type, and Print needs its name. A plain non-generic base class could do none of these without reflection on every call, and an interface cannot supply the static Read and Write. With a new() constraint on T, Read becomes new T(). Print can use typeof(T).Name followed by " ()", which produces the same text as the literals I am dropping, because each literal is exactly the class name followed by " ()". Equals becomes obj is T, and GetHashCode stays 0.

The main risk is how the serializers find Read and Write. If the registration code calls them as RdToolBarModel.Read in C#, the inherited static members resolve fine. If something looks them up by reflection on the derived type, GetMethod without FlattenHierarchy does not return inherited statics. I need to check the serializer registration path for these types before I rely on inheritance. If it does use reflection, the lookup has to be adjusted, or the derived type has to be registered with the base's delegates.

There are other edge cases. If anything ever derives from one of these models, obj is T still treats the subclass as equal, which matches the current behaviour. Equality between two different empty models must stay false. That works only if Equals tests against T and not against the base type, so I want to be careful there. IPrintable has to stay satisfied, so the base implements it. The namespace imports for serialization may become unused in the files once the bodies are gone. I'll leave them alone unless the compiler or a style check complains, since other types in these files still use them.

Beyond the popups file, the same conversion applies to the other empty models: IdeaTextAttributes, IdeaTextAttributesKey, IdeaHighlightInfoType, RiderHighlighterProperties, RiderHighlighterRegistrationPack and RiderColorsSchemeEntry among the highlighter types, and AnonymousToDeclaredTypeModel, BulkRenameModel and the ChangeSignature models among the refactoring types. The models that do carry fields, such as ApplyChangeSignatureModel and ChangeSignatureItem, keep their own implementations.

A test should pin the behaviour down for each converted type. Writing a value should put zero bytes on the wire. Reading from any reader should give an instance equal to a fresh one. Print should produce exactly the class name followed by " ()". Two instances of the same type should be equal with equal hashes, and instances of two different empty models should not be equal. A serializer round trip through the real registration path also matters, because that is what would expose the static-lookup issue.